Saving acceptance cards has two problems. A check project whose subject, content or standard label does not match any known acceptance standard causes a null dereference, so the whole batch fails and nothing is saved. Re-saving cards that already exist also leaves their old stored rows in place. Unmatched projects should be skipped so the remaining cards still save, and re-saved cards should replace their earlier data.

Right now each check project is matched in two steps. First FirstOrDefault looks in acceptancesExes for an entry whose AcceptanceSubject and AcceptanceContent match. Then it reads InspectionStandardExs from that entry and matches on InspectionLabel. If the first lookup finds nothing, reading InspectionStandardExs throws. If the second finds nothing, the next assignment throws. Either way the save of all cards aborts. I'll make the first step null-conditional and continue the loop when the result is null. That skips only that project, and the others still fill in their results, problems and attachments. I'm not throwing a clearer error, because the goal is for one bad project not to block the batch. The comment about the null dereference also needs rewording to match.

The other fix is at the end. AddAcceptanceCard and SaveData run only after every card has parsed. Before them I'll call DelAcceptanceCard with the ids from acceptanceCards, so stored rows for these cards go first and are then written fresh. I still need to check what DelAcceptanceCard removes, probably the related standard rows too, and that it copes with ids that don't exist yet. Tests should cover an unmatched project being skipped while the rest save, and a re-save leaving no duplicates.